When the game is driven by typed commands and waits, the text output says nothing about the enemy tank. Someone following the game only through that output cannot tell where the enemy stands or whether it can be seen. The output should report what the screen shows of the enemy: its grid cell while it is visible, or that it is hidden. It should report this only when that changes.

Today Scene.Wait only runs PlayerLoop.Frame repeatedly, for seconds divided by FrameTime rounded, and stops early if the application quits. Nothing reports game state, so a text-only player is blind to the enemy. I'll check the state after every frame inside that loop. It takes the enemy unit from Controller.Instance. If it has spawned and RenderMod.IsVisible is true, it reads the unit's grid cell through GroundObject.GetGridPos and formats x and z with the invariant culture, so the output doesn't depend on locale. Otherwise the state is "hidden". I use the renderer's visibility rather than the unit's true position so that nothing leaks beyond what the screen shows.

To avoid flooding the output, I keep the last reported string and write a "[screen] enemy tank …" line only when it changes. If there is no controller or no unit, nothing is written and the stored state resets to null. A returning enemy is then reported again. A test should pin down one line per change: appearing, moving cell, becoming hidden, and silence while nothing changes.